When a resource such as a box storage arrives while the storage window is open, it shows up as a duplicate, additional icon instead of updating the existing cell. Resources that arrive mid-session should land in their proper cell just as they do when the window is closed.

In the cell's setup, right after setting IconButton.spriteName and the name, the code writes the start count through Player.SetCount(indexInfoPlayerStorage, countValue) and only then calls ControlStorage.RegisterCellStorage for that index. If the storage is open, writing the count probably triggers a storage refresh. That refresh looks up a cell for the index, finds none registered yet, and adds another icon. When the storage is closed this goes unnoticed, because the cell is hidden through SetActiveRecursively(false) anyway.

The fix is to register the cell before writing the count, so any update caused by SetCount finds this cell. Registration still comes before the hiding step, so a hidden cell stays reachable. I would rather reorder these two calls than add a guard in the refresh path, since the cause is only the ordering. The test should add BoxStorage after opening the storage with Dp_2, let a frame pass, and then check that clicking Us_ for that resource takes it into the hand.